When a user types a weather comment for a day in the weather dialog and saves it from the weather list, the comment should be written to Kion.dat. The main window should then redraw that day's weather. After that, the weather viewer should open on the month containing the saved day, so the user can see the result in context right away.

The weather dialog, frmWeather, is built with the main window, a position and an index, and is pointed at a day through CurDateLink. Saving is triggered by clicking an item in TsWeatherList after typing into TextBox1. What should follow a save is this: the comment lands in Kion.dat under that date, the main window gets exactly one weather-edit notification, and JaldaZa.NX.frmWeatherView opens. Today the viewer does not open after a save, or at least not reliably in that order, so the user has to go looking for the month by hand. The flow probably needs to notify the main window first and then show the viewer for the month of CurDateLink, not today's month.

A test should drive this end to end with MainWindowRole. It should show the dialog for 2024/06/09, enter "雨", and click the list item. It should then assert one WeatherEdits while the dialog has closed but the main window is still alive. It should also assert that no failure was recorded and that the viewer was shown. Finally it should read KionInfo back from Kion.dat for that date and check that CommentLink equals "雨". Checking that the viewer opens on the right month probably needs a look at what frmWeatherView exposes. For now the test captures only its Text.